In SpawnSelectedBot, the fallback that probes around the cursor for terrain uses cryptic one-letter names, `f` for the loop flag and `r` for the offset ray. This makes the spawn logic hard to follow. Rename them so their purpose is obvious, with no change in behavior.

When the direct cursor ray misses terrain, the spawn code tries up to 12 offset positions. It loops while a flag `f` is false and a counter is below 12, builds an offset from `i % 4`, and casts a ray `r` from the original ray's origin plus that offset. If a second raycast from just past the first hit point lands on the "Terrain" or "RaycastObjects" layer, it sets `f` and `hitTerrain` to true. The logic is fine. The names are the problem. `f` says nothing about meaning "terrain found", and `r` sits right next to `ray` and `aroundHit`, so the two rays are easy to mix up.

I'll rename `f` to `foundTerrain` and `r` to `aroundRay`, which pairs it with the existing `aroundHit`. I'll update every reference: the loop condition, the raycast arguments and the assignment. Both are locals, so nothing outside this method is affected. No test is needed beyond checking that spawning still finds terrain through the offset probes exactly as before.